Code that picks a source-control client refers to the TFS version-control backend and the Git backend under several different enum member names: TfsVc, Tfs, TfVersionControl, VSTFS, TFVC, GIT and Git. The variant-management persistence code uses TfsVc. The names for the same backend should be unified into one spelling each, so call sites read consistently and stay easy to search and maintain.

In the variant-management persistence class, both the constructor and the backup path inside the save flow choose a client through RapidSourceControlFactory.GetInstance. They pass RapidSourceControlTypes.Git when mRapidScData.GITRepoName is non-empty and RapidSourceControlTypes.TfsVc otherwise. The constructor also checks that mRapidScData is not null first. Other persistence classes spell the same TFVC choice as Tfs, TfVersionControl, VSTFS or TFVC, and some write GIT instead of Git. I am standardizing on Tfvc and Git and switching each call site to those names. The selection conditions, including the null check in the constructor, stay exactly as they are. Only the enum member referenced changes, so runtime behaviour should be identical.

The other spellings are probably aliases or duplicate members in the enum. I still need to check the enum's definition and how the factory maps each value, to be sure Tfvc produces the same client that TfsVc did. Every remaining reference to the old names across the solution also needs updating before any of them is dropped. A test should confirm that an empty or missing GITRepoName gives the TFVC client and a non-empty one gives the Git client, in both places in this file.